On the home page, the under-stock grid does not refresh after a new item is saved in the item card opened from the main menu. Under Mono, closing the card never fires Activated on the main window. An item saved below its minimum stock is missing from the list until something else reloads it. The grid should show the item as soon as the card closes.

The main window's info panel, including GrigliaSottoScorta, is probably reloaded from its Activated handler when focus comes back. Under Mono that event does not arrive when F_SchedaArticolo closes, so the list goes stale. The item card's save routine already sets flags such as g_AggiornaF_MagazzinoInActivated so the warehouse form refreshes on Activated. I would rather not lean on that mechanism again, because the event is exactly what is missing. I'll have the card call F_PrimoAvvio.CaricaContenutiGroupBoxInfo directly after saving. The call runs only when AggiornareContenutiGroupBoxInfoAvvio is set and F_PrimoAvvio is visible, so saves made while the home page is hidden don't trigger needless reloads. On Windows the later Activated probably reloads the panel a second time, which is harmless.

The test extends the S12 scenario. It runs after the order for VITE8 is created and logged, which takes VITE8 off the under-stock list. The test then opens NuovoArticolo, fills Codice, Descrizione and ScortaMinima with 4 for DADO6, and saves with automatic message-box answers. After closing the card, it asserts that the grid's code column lists exactly DADO6. That checks both the refresh and that VITE8 drops out.